Mana and health regeneration interfere with each other. Both use one shared timer, so that timer counts down twice per frame and each resource's tick resets it for the other. Ticks come early or get skipped depending on which resource is regenerating. Each should regain on its own steady once-per-second rhythm, independent of the other.

Right now the mana routine and Pv() both read, reset and decrement regenTimer. Each call lowers it by Time.deltaTime, so when both run in a frame it drops twice as fast. Whichever routine sees it at or below zero first sets it back to 1 and adds its regen. The other one then waits, and only catches a tick when timing happens to line up. An existing comment in the mana routine already points this out. The result is that the number of ticks in a given span isn't predictable, and it shifts when mana is full versus not.

I'll give health its own pvRegenTimer and leave regenTimer for mana. Then I can drop the comment. I'm choosing a separate field over one shared tick that feeds both, because each resource needs to gate on its own "below max" check. The mana tests have to become exact. Starting at zero, each timer ticks immediately and again after one second, so a 1.5 second run gives two ticks: mana gains 2·4·regen and pv gains 2·regen. The death test should set a mid-cycle pv timer with one frame before the lethal hit, so the kill lands between ticks.